Two problems show up when working with rebar meshes. First, for a rectangular mesh, setting the first or second polygon point does not replace the existing point. It pushes a new point in front, so every assignment makes the polygon grow and the existing corners shift out of position. Setting a point should overwrite that corner.

Second, building the mesh parameters fails when the longitudinal or cross spacing lists hold whole numbers or other numeric types rather than doubles. Any numeric spacing value should be accepted and give the same result as its double equivalent.

For a rectangular mesh, the setters that feed the first and second polygon corners call Polygon.Points.Insert at index 0 and index 1. That is correct only the first time, when the list has no point at that position yet. After that, each assignment adds another point and pushes the old corner further along. A mesh edited a few times ends up with a polygon holding stale and duplicated points, and code that reads Points[0] and Points[1] may still look right while the polygon as a whole is wrong. The fix is to overwrite the slot when it already exists and keep the insert only when the list is too short. For the first point that means Count > 0, and for the second it means Count > 1. The non-rectangular branch is a separate path, and I am leaving it as it is.

The spacing conversion reads LongitudinalDistances and CrossDistances through (double) casts on each element. The elements are probably held as object, as in an ArrayList, so the cast is an unboxing operation. Unboxing only succeeds when the boxed value really is a double. A boxed int, float or decimal throws InvalidCastException even though the number is perfectly usable. That explains why spacing entered as whole numbers breaks the parameter build.

Convert.ToDouble goes through the value's own numeric conversion, so every numeric type works, and a boxed double gives exactly the same value as before. I am using it everywhere these lists are read: the initial element, both sides of the run-comparison against the 0.0001 tolerance, and the value stored when a new run starts. Mixing the two styles would leave the same crash on another path. One thing to keep in mind is that Convert.ToDouble also accepts strings, parsing them with the current culture, and it turns null into 0 rather than failing. Whether strings or nulls can ever reach these lists is something I should still check where they are filled.

The run-length logic itself stays the same. Neighbours closer than 0.0001 increase the multiplier at the current index, and otherwise a new entry starts. The "Number of spacings is incorrect" guard and the 99-element arrays are also untouched. Index 0 is still read unconditionally, so the assumption that the lists are non-empty still holds.

For tests, I want to set the first and second corner of a rectangular mesh repeatedly and check that the point count stays fixed and the stored values are the latest ones. Another test should start from a polygon with exactly one point and set the second corner. For the spacings, a list of boxed ints and an equivalent list of doubles should produce identical distance and multiplier arrays. That includes a case where equal neighbours collapse into a single run.